The back-step counter skill for the player no longer builds. The shared skill base class and the unit, UI, missile and define helpers it relies on have moved to a new unit model. This class still reaches for the old user, attack-power and base-skill members, so it has to be ported the same way as the other player skills such as the straight punch, Luci3 and punch rush. After the port the skill should play as it does today: slide back, wait, counter-leap to the start point or a nearby unit, land with damage, and set the cooldown gauge.

The skill runs in steps. On start it records the attack-transform position as m_backPos, cancels any pending move trigger, and turns attacks off. It sets a 0.6 s invincibility window scaled by anim speed and plays Skill3 sub-state 0. In step 1 it slides the unit backward at (m_backDistance − m_keyTime·20) × anim speed, with a floor of 1, until 0.4 s divided by anim speed has passed. It then asks for Skill3 sub-state 1 every frame until that is confirmed, and re-enables attacks and the weapon collision skill along the way. The counter leap checks whether any unit is within the skill's radius of the start point. If none is, it retargets to the first unit within 3 units of that point that is farther from the user than the leap distance. It then queues the move, and, if the missile info has a projectile, the shake, vibrate, missile and landing-circle damage. On cancel it sets gauge slot 2 from double the cool time and clears its triggers.

Every one of those operations goes through members that no longer exist: mUser, mAttackPower, mBaseSkill, mSkillInfo, mHitSkillInfo and mFirstTarget. The other skills being ported alongside map these consistently, and I follow the same mapping so the skills stay alike. The owner becomes m_cOwnerUnit and its index becomes UnitIndex. mTransport.vTransportPos becomes move.curPos, and the attack transform becomes Visual.m_fxTransform. Skill level data comes from m_stSL: baseId, nAttackDist for the radius, and nMissileIndex. Skill info comes from m_stSI: skill_index and m_fCoolTime. SetAnimState now takes an int, so the enum needs a cast. The unit list is UnitList, the UI input is m_clUIInfo, and the CDefine scratch values are fTempValue and vValue.

A few mappings are not one-to-one, and I mirror what the other skills do rather than invent something. The damage circle no longer takes an attack power. Like Luci3, it gets m_stSI.skill_index plus the radius, so damage is probably resolved from the skill index. The "no attack" flag becomes m_cOwnerUnit.collisionEnable, with false during the slide and true when sub-state 1 is requested. Invincibility moves to UnitInfo.InvincibleTime, and it is still only extended, never shortened. For the missile, the projectile check and argument become m_nKey, and the second argument becomes m_SoundStart. That second name is unclear, so I want to confirm it is the right field for the missile constructor.

The cooldown reduction has no counterpart I can find. The old cheat value plus the per-skill cool-time reduce from the user's equipment has nothing equivalent on the new unit. For now the reduction term is zero, so the gauge is exactly twice m_fCoolTime. That changes behaviour for anyone with a reduction, so it needs a follow-up once the new model exposes one. The gauge call itself moves to m_cOwnerUnit.PlayerUnit.

Edge cases to keep intact include the early return when the missile key is 0: the leap move is still queued, but there is no shake, vibrate, missile or damage. The retarget loop still does not filter for enemies and may include the owner, which was true before as well. The leap keeps the original distance and only changes direction. Other code that reads the old fields still needs a look, as does whether collisionEnable really carries the same meaning as bNonAttack for hit processing.

A test should pin down the following:
- the slide distance per frame and the 0.4/animSpeed cutoff;
- that collision is off during the slide and on once sub-state 1 is requested;
- invincibility is set to now + 0.6/animSpeed only when that is later than the current value;
- retargeting picks the first far unit within 3 units only when nobody is inside nAttackDist;
- the missile-key-0 path queues only the move;
- the damage circle lands at m_backPos with skill_index and nAttackDist;
- the cancel sets gauge slot 2 to twice the cool time and removes the owner's move, missile and damage triggers.